Competitions run with the Elfipa scoring software (sources F and A) cannot be read today. Only the EP0001 source is supported, and it takes squad line-ups from the EP Jet file and results either from a Jet file or from local MySQL, depending on the EP mode setting. Elfipa keeps line-ups and results in a single Access database at the configured path, with the same NOMI and RISULTATI layout. Reading that database should work whatever the EP mode is. Read failures should be labelled as Elfipa in the processing list and should also reach the remote error log.

Today `leggi_ep0001_mdb` opens three Jet connections. The main one uses `xDataBase`. `aprimdbep` uses `xDataBaseEp` and `aprimdbepc` uses `XDataBaseEpC`. Line-ups always come from the EP file. Results come from a Jet file only when `GloEPMode = 0`, with `GloEP001C` choosing between the two EP connections. Any other mode reads them from local MySQL. On an exception the routine adds a row to `elaborazioni` with the fixed text "EP0001", and nothing goes to the remote log.

Elfipa uses the same tables, so a parallel reader would duplicate a long routine only to change where it reads from. Instead I give `leggi_ep0001_mdb` an optional `operazione` parameter that defaults to "EP0001", so existing callers keep their behaviour, and derive an `elfipa` flag from it. When the flag is set, both EP connection strings point at `XPath`. That way `GloEP001C` picks between two identical sources and its branch needs no change. The results branch condition becomes `GloEPMode = 0 Or elfipa`, because an Elfipa competition has no MySQL EP0001 results to fall back on. The main `Conn` stays on `xDataBase`. A small `leggi_elfipa` wrapper calls the routine with "Elfipa", so the scheduler can invoke it by name.

In the error path the list row's text becomes `operazione`, so failures are told apart. The description "Lettura risultati da elfipa mdb" stays as it is. For Elfipa only, I pass the row's fields to `scrivilogerrori`. I still need to check that `scrivilogerrori` is what keeps this to once a day, as intended. It probably is, given how other routines call it in the same way. EP0001 errors stay local, as they are now. `IIf` evaluates both branches, but these are plain string variables, so that is harmless.

Something still has to call the new entry point for sources F and A. That dispatch code needs a look.

A test should check four things. With "Elfipa" and a nonzero `GloEPMode`, both line-ups and results are read from `XPath`. With the default argument, EP0001 still uses `xDataBaseEp`/`XDataBaseEpC` and still respects the mode. A forced failure in Elfipa produces a row labelled "Elfipa" and one call to `scrivilogerrori`. An EP0001 failure produces no such call.